When code outside a character's own update sets its State, for example an enemy's hit that kills, knocks back, freezes or stuns it, nothing happens until that character's next update picks the state up. Until then the old movement keeps running. A character whose State is DEAD but whose death movement hasn't taken over can still act on a pending attack request, and that overwrites the death. Setting State should switch the character's behaviour right away, with the existing rule that a movement holding control keeps it unless the state breaks control. A dead character must never act again.

Today `State` is a plain auto-property and all switching happens in `Update`. If `movementAssigned` is set, State is overwritten with the assigned movement's `CharacterState` and that movement gains control. Then, unless the character is dead and already on `DeathMovement`, the AI may decide, an attack request may switch to the attack movement, and finally `FindMovement(State)` is switched to if the current movement doesn't force-maintain control or `BreaksControl(State)` allows it. Any State written from elsewhere waits for that point. The dead check sits only on the AI call. The attack branch runs for a character that is dead but not yet on `DeathMovement`, and it writes `State = ATTACK` over DEAD. That is the concrete bug. The general problem is the lag between setting a state and seeing its effect.

I want the setter to do the switching. It will store the value and, when it is safe, run a small routine that finds the movement for the state and switches. It stops when nothing is found, when the movement is already current, or when the current movement force-maintains control and the state doesn't break it. I could simply add `IsDead` to the attack condition, but that fixes one symptom and keeps the lag, and it still depends on update order between characters. With immediate switching the old "dead and on death movement" guard can go. The death movement instead reports `ForceMaintainControl` as true while the character is dead, so only a state that breaks control can take over from it. `Update` then skips AI and attacks entirely whenever the character is dead.

Re-entrancy is the main edge case. `LosingControl` or `GainingControl` may itself set State. So `SwitchMovement` raises a `switching` flag, wrapped in try/finally, during which the setter only records the value. The switching routine loops so that a state changed during a handover is followed, capped at `MAX_SWITCH_PER_REQUEST` (4) so that two movements can't ping-pong forever. Before the first update, `currentMovement` may be null, or a movement may be assigned through the property but not yet have gained control. In both cases the setter only stores the state. I also track `stateRequested`, so a State set after assignment isn't clobbered by the movement's own state on the first update. `Update` still calls the switching routine each frame, because a movement that held control last frame may have let go. The attack branch writes the field directly, avoiding a nested switch mid-attack, and re-applies afterwards.

Animation notification can't rely on a per-frame `movementChanged` flag any more, because switches now happen outside `Update`. I'll remember the movement the last event was raised for, `animatedMovement`. An event fires when the current movement differs from it or the animation state changes. Clearing `animatedMovement` on assignment keeps the spawn notification that `hasAnimation` used to provide.

Elsewhere, dying now probably raises the dead event synchronously, while another character is iterating the team lists. The team manager removes characters from the lists inside that handler, which would modify a list being iterated. It needs to queue dead characters and remove them in `LateUpdate`. It should only remove those still dead or back in the pool, so a character re-spawned from the pool in the same frame isn't dropped. The list also needs clearing when a stage starts.

Tests should pin down several things. Setting State to DEAD from outside switches to the death movement at once, and nothing replaces it afterwards. A dead character with an attack request never attacks. A movement holding control keeps it against ordinary states but yields to death, knockback, freeze and stun. A state set before the first update survives it. A movement that changes State in `GainingControl` ends on the chained movement, and the loop stays bounded. The animation event fires on spawn and on every movement change. Killing characters while iterating the teams doesn't throw, and the dead ones are gone by frame end.